In a GPC sequence I click an unknown's peak in its run window and choose Calculations > Add to unknown component list. The peak then shows no molecular weights. It only gets its slices and its Mp, Mn, Mw and Mz after I also run Data > Update peak identification by hand. Adding the peak should produce those results straight away, worked out from the calibration of the standards. The unknown's run window, even when large, must also keep its chart above the peak grid after peak identification is updated, so the peak stays visible and clickable.

In the run window, barButtonItem_AddToUnkownComponentList_ItemClick gets a Graphics from pictureBox_DetectorCurve and calls GraphicRelateds.AddToGPCUnkownComponentList with the detector data and a ref to added_stdComponet_fixedTimeRange. It then disposes the Graphics and calls AfterPeakEdit. That records the new unknown component and its fixed time range. Nothing then searches the run again inside that range, so the peak never gets gPC_Slices, and GPC_Mp, GPC_Mn, GPC_Mw and GPC_Mz stay empty. Today only Data > Update peak identification fills them in.

The fix is to call detectorCurve_UserControl.UpdatePeakIdentification() right after the component is added, which is the same thing the menu item does. I put it before AfterPeakEdit. The search probably rebuilds the peak list, and the refresh and bookkeeping that AfterPeakEdit does should work on the peaks that come out of it. I also add a short comment saying why the search runs there.

Another option is to compute the slices and weights for just the clicked peak inside AddToGPCUnkownComponentList. I don't want that. It would copy the slicing and calibration logic into a second place, and the numbers could then differ from what Update peak identification gives for the same run. Reusing the existing path keeps one source of truth and gives the user the same result either way.

Existing tests must not change, so StartedWithSequence gets an optional usage parameter that defaults to Standards.enum_Usage.LCGC and is passed on to the Sequence constructor. The new test asks for GPC. It imports a standard run with peaks at 3, 4, 5 and 6 min and an unknown with one peak at 4.5 min. It sets the unknown's window to 1590 by 990 and marks the standard as Standard in its calculations. It then selects the standard's peaks and adds them to the standard component list, answering Mp 100000, 30000, 10000 and 3000. Next it runs Update peak identification in the unknown's window. It clicks the peak with mouse down and up at 4.5 min and calls the add-to-unknown handler.

The test checks two things. For layout, the located rectangle of the displayed time axis, converted to screen coordinates, has its bottom at or above the top of the peak grid, and the grid is taller than 50 pixels. I assert this in the large window because that is where the chart and grid could overlap. For the numbers, I fit a least-squares line of log10 Mp against the standards' peak times. I expect the GPC calibration to be a first-order fit, and the test pins that. Then for each slice I take M = 10^(a + b·rV) weighted by slice height. The checks are Mp from the peak's own time, Mn as Σh / Σ(h/M), Mw as Σ(hM) / Σh and Mz as Σ(hM²) / Σ(hM). Each one is compared as a ratio to the peak's value, to 3 decimal places, so the size of the weights doesn't affect the tolerance.

A few edge cases need care. The unknown must be picked by a click inside the peak, so the test builds the screen point from the curve at 4.5 min and height 20 instead of using a fixed pixel. The dialog-closing timer is stopped early so it doesn't interfere. The answer timer for the component-list prompt is stopped only after the unknown is added. Also, if any other code path adds unknown components, it probably needs the same re-search, and that still needs a look.